When the watched-folder service runs on a system whose directory separator is not a backslash, such as Linux, archived files keep their full upper-cased path as description and attachment name. They should get just the file name, as they already do on Windows.

Today the loop walks `nameUpper` backwards from the end and stops only at a backslash. On Windows that yields "REPORT.PDF" from "C:\In\Report.pdf". A path built with `Path.Combine` on Linux contains only forward slashes, though, so the loop never stops and `nameFinal` ends up as the whole upper-cased path. I am widening the stop condition to also accept `Path.DirectorySeparatorChar`, and updating the comment to match.

I am not switching to `Path.GetFileName`. On Linux that would stop treating a backslash as a separator, and the existing behaviour on backslash paths should not change. On Windows the new check is the same as the old one. A service test should poll a temp folder that holds a file and a subfolder file. It should assert that descriptions are "SCAN.PDF" and "NOTE.TXT" and that the attachment file name matches.